The crank formulas in the General class use parameter names that do not match what the values do. A value called "crank" is the push rod length in one method and the crank radius in another, "offset" is sometimes the radius, and "rod", "length" and "zeroOffset" move between roles. The doc comments repeat the confusion. This makes it easy to pass the wrong value and hard to check the geometry. I want every method to name its parameters after their real geometric role (push rod, radius, offset, start position), with no change in results or argument order.

Each method here models an offset slider-crank: a crank of some radius turns, a push rod of some length drives a slider, the slider line sits at some offset from the pivot, and positions are measured from a start position. The formulas themselves are consistent. The names are not. In CrankRotaryToLinearMotionTransmission, the value called crank is squared and sits under the root as the rod length, rod is the offset, offset multiplies sin and cos as the radius, and zeroPoint is subtracted as the start. In the two derivative methods, crank multiplies sin and cos, so it is the radius, and the value called offset is the rod length. CrankLinearToRotaryMotionTransmission uses length, crank, rod and zeroOffset for the start, offset, radius and rod. XMin and XMax use lenght, offset, crank and rod for the push rod, radius, offset and start.

I rename by what each value does in the maths, not by what it used to be called. A term of the form sqrt(L² − (e − r·sin a)²) − r·cos a tells me which value is L, which is e and which is r. Using that, the first method becomes pushRod, offset, radius and xStart. The derivatives become radius, offset and pushRod. The inverse method becomes xStart, offset, radius and pushRod. XMin and XMax become pushRod, radius, offset and xStart. The local variables named cosa and sina are not cosines or sines at all. I rename them too: rodTerm for the squared or rooted rod expression, and pushRodSquared for the square. In XMax, the local called xmin becomes xmax. The doc comments change to match, including the XMin note, which now refers to a negative push rod or radius.

The code hints at a second option: sort the parameters into one common order across all methods. I am not doing that. Every argument apart from the angle or x array is a double, so a new order would still compile at each call site and would quietly swap values. Keeping each position and changing only the name means every caller that passes arguments by position still sends the same value to the same place. The parameter order stays uneven between methods, but the names now say which slot is which, and that is the real fix.

Behaviour has to stay exactly the same. Every expression keeps its structure with only the identifiers changed. That covers the guards against a negative radicand in the first method and the first derivative, the NaN checks in the second derivative, the zero-divisor branches in the inverse method, and the early return of 0.0 for negative inputs in XMin and XMax. The empty-input behaviour is also unchanged: null from the first method, empty arrays from the derivatives, and null x giving null in the inverse.

Outside this file, the one risk is a caller that uses C# named arguments such as crank: or rod:. Those would stop compiling, or, worse, a name that still exists might now bind to a different position. I still need to search the project for named-argument calls to these six methods and for any reflection on parameter names. Positional callers need no change.

For tests, I want to fix a handful of input sets and assert that each method returns the same values as before. The inputs should include angles where the radicand goes negative and a zero-root case in the first derivative. I also want tests that pin down the meaning of the new names. XMin should equal sqrt((pushRod − radius)² − offset²) − xStart, and XMax should use pushRod + radius in the same form. The first method at angle 0 should give sqrt(pushRod² − offset²) − radius − xStart. That way, any later reordering of arguments fails loudly.